The FFFFFF end-of-data check in the elevator management UI's two read loops calls ToString() on a value that is already a string. This does nothing and only adds noise. Tidy both checks so they read cleanly. The result of the check must stay exactly the same.

In both read loops, the code takes ReciveData.Substring(16, 6), calls ToString() on it, trims it, and compares it to "FFFFFF". When it matches, tempzhi becomes false and the loop breaks. Substring already returns a string, so ToString() just returns the same instance. Dropping the call does not change the comparison or the control flow. The nearby comments still hold as written: the check ends reading for the address before any echo check, and a non-empty reply shorter than 22 characters still throws at Substring. I am not changing that bounds behaviour here, because it would change semantics rather than tidy the code.

I make the same edit in both loops so they stay consistent. The second loop's comment already points back to the first. No other code depends on this. A test should check that a reply with FFFFFF at offset 16 still stops the loop, that other values do not, and that short replies behave as they do now.